Firmware updates go wrong when the image size is an exact multiple of 256 bytes. After the last block of real data, the program writes one more block that holds no image bytes, and only then sends the image size and CRC. The update should stop writing blocks after the last one that contains image data, whatever the image size. This case needs test coverage.

The block-write confirmation handler logs "Записан блок N/total" and then decides whether to send another block. The test's expected log for a 300-byte image ends at "1/1", so totalBlockCount is probably size / 256. The handler continues while blockNumber < totalBlockCount. For 300 bytes that works: block 0 is confirmed, block 1 is sent, and after block 1 the size and CRC go out. For 512 bytes the total is 2, so after block 1 the handler still sends block 2, which is empty. The count and the stop condition disagree about whether the total is the last index or the number of blocks. I'll base the stop condition on the data itself: send the next block only while (blockNumber + 1) * 256 < fb.getSize(). This way totalBlockCount and the log text stay unchanged, and the condition cannot be off by one on either kind of image size.

The existing test only covers 300 bytes, which is why it never caught this. I'll turn it into a theory over 300 and 512 bytes, using CRCs 0xDE0E57CE and 0x0F498B0E. The expected size/CRC packet will be built from BitConverter.GetBytes of the int size followed by the uint CRC, both little-endian, replacing the hard-coded bytes. The log expectation will derive its "/total" from size / 256. The test must pin down exactly two block writes for both sizes, followed directly by command 82. The block-reply loop in the middle of the test still needs checking to make sure it doesn't assume 300 bytes.